Several path collections for recipes and referrals still alias their steps with StepAs built from each entity's cObjectName: RECIPE, RECIPE_GENERAL, RECIPE_FORM and REK_REFFERAL. Elsewhere the server is moving to name entities by their _Entity descriptor, for example in queries, GEN_NUMBERS calls and ENTRY_AMBULANCE criteria. The code should use one convention so these paths keep compiling and resolving as the older identifiers are phased out. The loaded attributes, including both the Russian and English C_MNN/C_TRN names and the RECIPE_FORM element references, must stay exactly the same.

Three property getters in this class each build a PathsCollection. The first, for the general recipe listing, loads MEDICAL_RECORD.sipPost, RECIPE_BASE.siaRecipeDate, RECIPE.siaUnitsCount and RECIPE_GENERAL.siaRGDoseView. It also loads the C_MNN and C_TRN names in Russian and English through RECIPE_GENERAL.sipCMnn and sipCTrn. The second goes through RECIPE_FORM.sicRecipeFormElements to the element's C_TRN and C_MNN Russian names. The third loads REFERRAL.siaReferralDate and REK_REFFERAL.sichEventPurpose. Wherever a path has to drop from the base type to a concrete subtype, it starts with a StepAs built from the subtype's cObjectName.

That is the only thing that has to change. The sibling files in this same effort replace ofClass with _Entity when building a Query and when calling GEN_NUMBERS.GenerateFormatNumber. ENTRY_AMBULANCE._Entity is already used as a criterion's EntityName, so _Entity appears to be the entity identifier the framework now prefers. Leaving cObjectName in StepAs would leave this file on the old convention. It would probably also break the build if those members are being retired or changed, which I still need to confirm in the entity definitions.

I will swap cObjectName for _Entity inside each StepAs and leave everything else alone: the attribute paths, their order, and the comment about loading both Russian and English names. I considered dropping StepAs altogether, or writing nested member access like the old criterion code did. I decided against both. The casts are needed, because RECIPE.siaUnitsCount and RECIPE_GENERAL members don't belong to RECIPE_BASE. Another file in this set is in fact moving away from nested member chains toward explicit Path constructors, so StepAs inside a Path fits the direction this work is taking.

One risk is StepAs overloads. StepAs may have one constructor taking a string and another taking the entity descriptor. If _Entity turns out to be a string constant, it had better have the same value as cObjectName, or else the aliasing changes quietly. If it is a descriptor object, the matching overload has to exist, and I need to check StepAs for that. The RECIPE_FORM path runs through a collection step, sicRecipeFormElements, after the cast. It has to keep working when the cast names the entity by its descriptor.

Other places in the project that build StepAs from cObjectName, or Query from ofClass, need the same treatment. The sibling files show this is happening across the server, for example AMBULANCE_CARD, CONTRACT_TEMPLATE, COST_CATEGORY, TICKET and EVENT_SERVICE. I should search for any remaining uses so the convention ends up uniform.

A test should load each of the three collections against a medical record of the right subtype. It should check that the same attributes come back as before: units count and dose view for RECIPE_GENERAL, both name languages for MNN and TRN, the form element names for RECIPE_FORM, and the event purpose for REK_REFFERAL. It should also check that a record of a different subtype still gives empty values instead of an error.